Several identifiers in the codebase are misspelled or unclear. The ZPL label builder is called zplPring, the reply parameter on the upload methods is retRetsult, and the big-box serial counter is iTraycount. These names mislead readers and are awkward for callers. The names should be corrected everywhere with no change in behaviour.

Today OperManage exposes zplPring. It builds the ZPL for the box label, and the print button handler, the preview path and this test file all call it by that name. The upload and change-code methods take a ref string named retRetsult. The counter used for big box serials is called iTraycount, which suggests a tray count, and the helper instance is myop. The spellings are simply wrong or unclear. I am renaming them to zplPrint, retResult, iBoxCountIndex and myOperation, and I am changing no logic. I am not keeping an alias for the old method name. All callers are inside the project, so a wrapper would only keep the typo alive.

Because it is a pure rename, every call site has to move in the same change, or the build breaks. That includes both zplPring calls in this test. The comments that mention the old names need updating too. The existing test already pins the output: one ^XA and one ^XZ, three ^B3N barcodes for the THREE layout, and the positions for FOUR. So it only needs the new name and should still pass unchanged.